The song card's dialog puts its second price label, "DownloadPriceTotal", straight under the card root instead of inside the download price text. The scene then does not match the editor's layout, and the second price can show up in the wrong place. It belongs with the first price. The unused `using Lean;` line should also go.

The card builder in the menu scene makes the download widgets one after another under the card transform `t`. `downloadPriceText2` ("DownloadPriceTotal") is made under `t` too, so it is a sibling of everything else. In the editor it is nested under the first price label, `c.downloadPriceText`. Any script or test that finds it by its path, or that expects it to move and hide together with its parent, goes wrong. The fix is to pass `c.downloadPriceText.transform` as its parent. That only works if `downloadPriceText` is already built at that point, which I need to check further up in the builder. Reparenting later with `SetParent` would also work, but it is less clear than creating the object in the right place to begin with.

Nothing in this file uses the `Lean` namespace, so I remove the directive. A test should check that "DownloadPriceTotal" is a child of the first price text and that it is shown or hidden along with it.